Removing a table row that is currently scrolled out of view does nothing: the shown cells keep their old row indices and positions, so they no longer match the data. Removing any row, shown or not, should leave the table's layout and shown indices consistent.

When the remove-at-index path of UITableview finds no cell for idx, it returns before anything else runs. That is only correct when the row comes after the shown run. If a row above the shown run goes, every shown cell's index is now off by one and should move. The code after the early return also compares against cell.index, so it cannot run without a cell. I will keep going in both cases: take the cell out of _usedCells and _indices, and recycle it into _freeCells, only when one exists. The comparison then uses idx directly.

The shifting loop should only run when the row was shown, or when idx is below _indices[0]. A row removed after the shown run moves no cell and frees no slot. I prefer this to a full ReloadData, which would ask for cells again and lose reuse. Tests should remove a row above the view and check that ShownIndices drops by one. They should also remove a row below the view and check that nothing changes, and check that recycling still happens for a visible row.